The video time code is never actually read. After the codec camera draws the time-code quad, nothing picks up the picture, so the decoded time never updates. The colour-code time also ignores the startup day and the caption offset. Callers that ask for the time getter with an empty delegate get nothing back. Playback position from the time code should work for both public and colour slots.

Right now OnFetchPixel is an empty handler. The camera renders the quad into Target, but the pixels are never read back into RenderTarget, and no decoder runs. So timeCodeResult never moves. I plan to fill it in. It returns early when ForbinFetch is set or no SourceTexture is bound. Otherwise it makes Target the active render texture, reads the rFetch rectangle into RenderTarget, applies it, and clears the active texture again so later rendering is unaffected. Then it branches on IsPublicCode: FetchTimeData handles the digit code and FetchColorData handles the colour code. Each fills tempResult, which I publish to timeCodeResult.

FetchColorData currently reports only the decoded TimeData. That loses the day the stream started and the caption alignment. I will add a TimeSpan of StartupDay days, then CaptionTimeOffset, before taking total milliseconds.

GetTime only assigns the delegate when the caller's reference is already non-null. That is backwards for an out-style ref parameter, so I will assign GetFetchResult unconditionally.

Tests should pin down three things. First, a drawn block row yields the expected milliseconds including the day and the offset. Second, nothing updates while ForbinFetch is set. Third, GetTime fills a null delegate.